The ADOMD cube code no longer builds against the current Olap connector model, which has renamed several members. Also, a hierarchy that has no display folder gets a generic type value as its second constructor argument instead of its own name. The code should compile again and label such hierarchies by their own name.

When MyAdomdMember2.DisplayFolder is empty, the code builds the Connectors.Olap.Hierarchy with AdomdType as the second argument. In the other branch that argument is the display folder, so it seems to be a label for grouping. Passing AdomdType gives every folderless hierarchy the same type-derived label rather than its own. MyAdomdMember2.Name is the natural fallback: it is already assigned to MyHierarchy.Name a few lines later, and it keeps the constructor call the same shape as the folder branch. Falling back to the unique name would be noisier.

The visibility case refers to HierarchyPropertyEnum.HIERARCHY_IS_VISIBLE, but the enum member is spelled HIEARARCHY_IS_VISIBLE, so I need to use that spelling for the code to compile. This case still sets nothing on MyHierarchy. Because it matches on .ToString, I still need to check whether the misspelled name ever equals an incoming property name. This fits the wider rename work in sibling partial files (ServerHierarchy, OlapProperties, IsFact, Dimensions), so callers there need the same check. A test should confirm that a folderless hierarchy receives its Name as the constructor's second argument.